In AutoPopulateOnOpenUpgrades.Start, each branch stores its component in a local variable called `Populate`. The name is PascalCase and reads like a type or method name, and it does not say which populator the branch holds. Each local should be named after the component it holds, so the three branches read clearly and match the project's naming elsewhere. Behaviour must not change.

Start checks Navigation.LOADED_SCENE_DATA against the online-upgrades tab constant, then the upgrades tab constant, and otherwise falls through to achievements. In each branch it fetches the matching component from this.gameObject, either PopulateUpgradesOnline, PopulateUpgrades or PopulateAchievements, and calls populateScrollItems(this.gameObject). All three locals are named `Populate`. That compiles because each one is scoped to its own block, but the capitalised name looks like a type, and the name alone does not tell me which populator I am holding. I will rename each local to the camelCase form of its type: populateUpgradesOnline, populateUpgrades and populateAchievements. The same cleanup is going into the shop's auto-populate script and a few other files.

I considered pulling the call into a shared helper or a common base reference, since the branches differ only by component type. That would go beyond a rename, and I would first need to confirm that these classes share a suitable base. This stays purely cosmetic: the conditions, the GetComponent calls and the arguments are unchanged. The existing null-dereference risk when a component is missing is also unchanged. A test, if any, only needs to confirm that each scene value still triggers the same populator's populateScrollItems.